Exporting a grid to CSV goes wrong under Mono when the grid has hidden columns. Columns can be dropped or shifted out of place. The header line and the data rows can also end up with the wrong number of separators, so the file no longer lines up with what the user sees. The export should write exactly the visible columns, in the order they are shown, with one separator between each pair and none after the last. This should hold whether or not hidden columns still take up display positions.

Today the export walks a counter, colIndex, from zero against DisplayedColumnCount(True). On each pass it scans every column for one whose DisplayIndex equals colIndex and that is visible. The counter only moves forward when such a column is found. Under Mono, a hidden column probably keeps its DisplayIndex because the caller's renumbering does not move it. The counter then comes to a position held by a hidden column, finds nothing and stops advancing. DisplayedColumnCount also appears to count hidden columns there, so both the loop bound and the "is this the last column" check for the separator are off. The header loop has a further problem: it runs only while colIndex is below DisplayedColumnCount(True) - 1, so it stops one short of the limit the row loop uses.

I want to split the two jobs the counter does today. A separate position variable steps through every display slot from 0 up to ColumnCount and always moves forward, so an empty slot is simply passed over. colIndex goes on counting only the columns actually written. The separator test compares colIndex with a visibleCount that I work out once by counting columns with Visible = True, rather than trusting DisplayedColumnCount. I am not trying to re-sort the columns or fix up display indexes inside the exporter. Walking the positions in order keeps the output in display order, and it works whether or not the renumbering happened.

The header scan gets an Exit For so that each position yields at most one column, which matches what the row scan already does. Position has to be reset to zero for every row, next to the existing colIndex reset. A test should build a grid with a hidden column in the middle under Mono and check three things. The header and every row should carry the visible columns in display order, each line should contain visibleCount - 1 semicolons, and there should be no trailing separator. A grid with no hidden columns should still export as before.